The log-upload test depends on the System.Net.Http assembly just to read back the logs from the local test server. The test project probably does not reference that assembly, so it will not build. The test should fetch the log endpoint using only what the project already references.

Right now the test sends a marker through AlibabaLog.PutData. It then creates an HttpClient and blocks on GetStringAsync(...).Result to read `_server.BaseUrl + "/log/logs"`. That is the only reason for the System.Net.Http import. That assembly is separate, and the test project probably does not reference it, so the build breaks. I could add the reference or package, but that brings in a new dependency for one synchronous GET. WebClient lives in System.Net and already gives a blocking DownloadString. It also avoids waiting on a task, which wraps any failure in an AggregateException; a failed request now surfaces directly as the web exception. I still need to check that nothing else in the file uses HttpClient, because I am dropping the using.

The assertions stay the same. The response must contain the GUID marker and "__topic__=zxzx". Both are plain ASCII, so WebClient's default encoding should not change what the test sees. Only the transport changes, and the test keeps pinning that a PutData call reaches the server with the zxzx topic.